The task-card code names the same thing differently in each place. The photo card calls its visual-state string `statusStateVariable`. The scanning card calls it `statesStr` and also builds a throwaway `stringStatus`. The photo report service stores its result in `qrCodeActivityResult`. These names are clumsy or misleading, and they make the cards harder to read side by side. The aim is plain, consistent names with behaviour left exactly as it is.

In `SetStatusState` for `PhotoTaskCard`, a local string starts as `string.Empty` and is set by the switch on `PeriodicTaskStatusType`. A Created task becomes "Expired" when `expirationDate < DateTime.Now` and "Created" otherwise. Completed and ExecutedByAnotherMemberOfPOS both map to "Completed". NotVerified, OnVerification, Verified and Canceled map to their own names, and anything else maps to "None". The string then goes to `VisualStateManager.GoToState`. Nothing about this logic is wrong. The local is just called `statusStateVariable`, which repeats "variable" and reads unlike its sibling in the scanning card. I'll rename it to `state` and keep the initialiser, every branch, every string literal, the existing comments and the strict less-than comparison exactly as they are. Those strings must still match the VisualState x:Name entries in the TaskStatusStates group, so a typo here would quietly leave the card colours unchanged.

For consistency I'm doing the same in the scanning card. There I'm also dropping the intermediate `stringStatus` and assigning the PlannedScanning ternary straight to `state`. In `CreatePhotoReportAsync` I'm renaming `qrCodeActivityResult` to `photoActivityResult`, because it holds a `PhotoActivityResultDto`. These are local renames only, so no public API moves. It's still worth a quick search to make sure no other file shares these patterns. No new test is strictly needed. If one exists, it should pin each status to its state name, including the Expired/Created boundary, and check that a null or empty `TaskReportId` still comes back as `string.Empty`.